Version checks in the Android transfer service give wrong answers once any version part reaches two digits. Versions are compared as plain text, so "1.10" counts as older than "1.9". As a result, the service may skip a needed self-update when compared against the import service version. It may also pick the wrong newest package for Welranor, Verba or WEuropoc, and compute the wrong minimum installed versions, which makes the decision about whether devices can update unreliable. Versions should be ordered numerically, part by part, so these checks match real release order.

Every version decision in this class currently relies on String.CompareTo. That covers the comparison of the import service's ServiceVersion() result against dtLocal before restarting tmrUpdate. It covers picking the highest package version for each product (updWEGVersion, updVRBVersion, updPOCVersion) by checking whether the package name contains "welranor", "verba" or "weuropoc". It covers tracking the lowest installed version per product (minGesVersion, minPocVersion, minVrbVersion). And it covers the final CanUpdatePOC/GES/VRB flags. String.CompareTo is a culture-aware lexical comparison, so dotted versions sort character by character. "2.10.0" lands before "2.9.0", and "10.0" before "9.0". The logic only holds while every segment has the same number of digits, which is not something we can count on.

The fix is to give every one of these call sites a single ordering that splits on '.' and compares segment by segment as numbers. I'll add a private static helper in the class and swap each CompareTo for it, with the arguments in the same order. That way the sign of the result and the existing >0, <0 and >=0 checks keep their meaning. The key thing is that the min/max tracking and the CanUpdate flags agree on one ordering. Fixing only some of them would leave mixed results.

I'm not using System.Version. It throws or fails on strings with more than four parts, with non-numeric suffixes, or with a single component. I don't know exactly what shapes the package names and the ServiceVersion() string produce, so a tolerant comparer is safer than one that can throw partway through the update loop.

Edge cases need some care. A null or empty input becomes an empty string, so it splits into one empty segment. Missing trailing segments are treated as "0", so "1.2" equals "1.2.0". Each segment is trimmed. When both sides of a segment parse as long, they compare numerically, which also ignores leading zeros ("01" equals "1"). If either side doesn't parse, that segment falls back to String.CompareOrdinal. Ordinal is deterministic, though it does not follow culture rules, so a non-numeric segment against a numeric one gets an ordinal order rather than a meaningful one. That is acceptable for odd input. One thing I notice is that an empty string ends up compared ordinally against a real segment, which sorts it low. That suits the min/max initial cases. Those cases appear to be handled by separate branches when the tracked value is not yet set, but I'll check what those branches test.

Nothing else in the file needs to change. The helper returns the sign convention CompareTo callers already expect. Callers in other files, if any compare versions the same way, would probably benefit too, but that still needs a look and is outside this change.

A test should pin down that "1.10" sorts above "1.9" and that "1.2" equals "1.2.0". It should also check that leading zeros don't matter and that a null input compares equal to an empty string. It should confirm antisymmetry, so that swapping the arguments flips the sign. And it should cover a mixed segment such as "1.2a" against "1.2b" falling back to ordinal order.